The main window has no way to reach the DMS. Staff cannot pull new repair orders, reload the chosen repair order, refresh advisor and technician details, view labor rates, or open the cleanup screen. They have to use other tools for these jobs, which is slow and error-prone. I want a DMS menu on the main form that does each of these in place and refreshes the repair order list afterwards where that applies. Separately, the jobs grid is blank or wrong: it reads job line and complaint from the wrong column names. Please fix that too.

Today LoadJobs builds a small table for grdJobs from roData.REPAIRORDERJOB, and it reads job["jobnum"] and job["complaintdesc"]. The repair job rows are keyed as Line_Number and Complaint_Description, which is the naming the job editor uses elsewhere. So those lookups point at columns that probably do not exist, and the grid cannot show the line number or complaint. The fix is to read Line_Number and Complaint_Description. The status lookup through CacheManager.GetJobStatusDisplayByCode on Repair_Download_Status stays as it is.

The bigger need is the missing DMS menu. The designer file gets a DMS drop-down with Load New Repair Orders, Reload, Advisor/Tech, Labor Rates and Cleanup items, so each one needs a Click handler here. The program's DMS readers run a Worker inside its own AppDomain and unload that domain afterwards. I don't want to repeat the create, unwrap and unload steps four times. Instead I'll write one static helper, WithWorker(Action<Worker>). It creates the domain, unwraps a Worker from the executing assembly, runs the call and unloads the domain in a finally block. Because of that finally, the domain is freed even when the worker throws. A using-style wrapper would not suit this, since AppDomain is not disposable. Adding System.Reflection gives me Assembly.GetExecutingAssembly for this.

Each handler has its own shape. Loading ROs shows the wait form and closes it in a finally block, then calls RefreshRoList. Advisor/Tech catches the exception and passes it to ModComm.HandleException, as LoadJobs does. Labor rates calls GetLaborRates and copies worker.LaborRates out through a closure while the domain is still alive. It then shows the rates in a throwaway read-only grid dialog centred on the parent form. Reload takes the selected RO number, open date and BAC from CacheManager. It asks ReloadPossible first and calls ReloadData only if that returns true. If it returns false, it shows a message saying the order cannot be reloaded. Either way it refreshes the list afterwards. Cleanup just opens frmCleanup modally.

There are edge cases I need to handle. Whatever crosses the domain boundary has to be serialisable or a MarshalByRef object. The DataTable copy of the labor rates should be fine, but I should check that Worker is a MarshalByRefObject. Reload depends on a chosen RO being in CacheManager. If nothing is selected, the values are probably empty and ReloadPossible should return false, which leads to the message. That is worth checking. Only the Advisor/Tech handler catches errors, so an exception from the load, labor rates or reload handlers goes to the default WinForms handler. The finally blocks still close the wait form and unload the domain first.

A test should check that LoadJobs fills the grid from Line_Number and Complaint_Description. It should also check that WithWorker unloads its domain when the call throws, and that a reload which is not possible skips ReloadData.